When an automate is configured, creating an RFID worker turns off "wait for card removal" by writing into the shared devices settings. The change then sticks for every later worker, and it can end up in the saved settings even though the user never changed it. The automate case should still encode without waiting for removal, while the user's stored RFID reader settings keep their value.

Today, in CreateWorker's RFID branch, a non-empty devicesConfig.Automate.Automate makes the code set devicesConfig.RFIDReader.WaitCardRemoval = false and then pass devicesConfig.RFIDReader to reader.Client.InitReaders. The devicesConfig object is the options' CurrentValue, so this is a side effect on shared state. It outlives the worker, and it would be persisted the next time the devices options are saved, for example through the settings window's IWritableOptions. I want a local reader variable that starts as devicesConfig.RFIDReader. In the automate case it becomes a new DevicesConfig.ReaderConfig that copies the existing fields and sets WaitCardRemoval to false. InitReaders then gets that local value. Mutating a clone this way is simpler than toggling the flag back after InitReaders, which could leak on an exception.

The copy must include Enabled. That flag now lives on LLAConfig, and InitReaders throws "The related RFID reader is not configured." when the RFID reader is null or disabled, so dropping it would break automate setups. I copy ReaderProvider, ReaderUnit and SkipCSNRead as well. LLAConfig probably has no other settable properties, but that still needs a look, because anything missed would silently reset to its default. Because of the name clash with the Worker namespace, the return type is written as Worker.API.Worker. A test should create a worker with an automate set and check three things: the reader handed to InitReaders has WaitCardRemoval false and keeps Enabled and the other fields, the stored RFIDReader.WaitCardRemoval is unchanged, and without an automate the original object is passed unchanged.